The Codabar encoder is still written against the old helper types: the cryptically named bar-segment and human-readable-text classes, the old function-character filter and the old text converter. The rest of the barcode encoders (the ISBN ones, for example) are moving to the shared GS1 message, bar element, human-readable text and codeword converter types, so Codabar must follow to keep building and to present the same public signatures as its siblings. Nothing about the symbol it produces should change: same elements, same start/stop handling, same human-readable text.

Right now the Codabar encoder's `validate` strips function characters through `Barcode.Common.FunctionCharFilter`. `convertCodeword` takes a `FunctionCharFilter` and calls `getValidMsgValSeq(throwExceptionFlag: true)`. `translate` fills an array of `ag.EncodedSegment` sized by `GetBarCount`. It appends the start pattern, the data patterns and the stop pattern through the private `AppendPattern` helper. `convertToHRI` builds one `ag.HumanReadableInfo` whose text comes from `f.TextConverter.convertToString` over the filtered values, with `distanceY` set to `hu`. `encodeCodewordsToBarMatrix` returns null, and `appendCheckSum` returns the codewords unchanged.

The need comes from the surrounding encoders. The ISBN encoders now override these same members with `Bars.BarElement`, `Bars.HumanReadableText`, `Gs1Parsing.Gs1Message` and `Codeword.CodewordConverter`. That probably means the abstract base signatures have moved as well. If Codabar keeps the old types, its overrides no longer match and the project stops compiling. So every place the old types appear has to be retyped: the overridden signatures, the array allocation and per-element construction in `translate`, the private `AppendPattern` parameter, and the HRI construction.

I am retyping directly rather than leaving thin aliases or adapter classes behind the old names. The sibling encoders are already being moved the same way, and a shim would keep two parallel vocabularies alive for no benefit. The bodies of these methods are pure plumbing between types. So the edit is mechanical, and the pattern tables, the gap flagging and the element-count comment stay as they are.

The one spot that needs real care is the named argument in `convertCodeword`. The new method's parameter is `isPrime`, not `throwExceptionFlag`. Passing `true` keeps the call compiling, but I still need to check in `Gs1Message` that `isPrime: true` means what `throwExceptionFlag: true` meant. The question is whether invalid input still raises rather than being silently dropped. I also need to confirm that the new `filterFunctionCharacter` overload, called with no extra argument, strips the same characters the old filter did. Finally, `encodeCodewordsToBarMatrix` keeps returning null, so any caller relying on a matrix for Codabar behaves exactly as before.

The tests should pin the output down. For a fixed input, `translate` should give the same number of elements, with (data length + 2) × 7 elements, so 49 for five data characters. Bar and space alternation should be unchanged, and the stop character should have no trailing gap flag. `convertToHRI` should still return a single entry whose text equals the filtered data characters and whose vertical distance is `hu`. `validate` should still remove function characters. `convertCodeword` should still reject invalid input in the same way it did with the old flag.